Our XML signature check confirms only that a document's signature matches the key carried inside that same signature. A document signed with any key at all therefore passes. Callers need to name the public key they expect, and the check should fail unless the document was signed with exactly that key.

Today the public VerifyXmlSignature(Stream) loads the stream into an XmlDocument with PreserveWhitespace on, rewinds the stream and hands off to a private overload. That overload builds a SignedXml and calls CheckSignatureReturningKey(out pk). It then calls CheckSignature(pk) with the very key it just got back. The second call adds nothing, because it only repeats the check against the embedded key. Nothing ever ties the signer to a key the caller knows. I'll add an AsymmetricAlgorithm trustedKey parameter to both overloads and pass it down. The final step will check against trustedKey rather than pk. I'll also update the German doc comment to say the signature must come from the trusted key.

I'm keeping CheckSignatureReturningKey as the first gate, so a broken or missing signature still returns false early. I could instead compare pk's parameters with the trusted key's, but that gets fiddly for each algorithm. Checking the signature directly against the trusted key says what we mean. A null trustedKey probably makes CheckSignature throw; for now I'll leave that as a caller error. Every caller of the public method has to supply a key now, so those call sites still need a look. The test should cover four cases against one trusted RSA key. An unsigned document fails. A document signed with the trusted key passes. A tampered size attribute fails. A document signed with a different key that carries its own RSAKeyValue fails.